The reverse-mode adjoint code no longer builds against the current compiler API. Several helpers it calls as instance or extension methods on expression nodes are not available that way. The indexer check now takes an out parameter instead of ref. The optimizer's Process call still relies on named arguments. There is also a logic problem: a vector-valued array-indexer factor is sent back to its own case label, so it never reaches the per-entry handling meant for array literals. I want the file to compile again and vector-indexed factors to get proper adjoints, with every other path behaving as before.

The adjoint routine checks that the node is a multiply, divide or pointwise-multiply operator, expands it, and splits the right-hand side into factored terms. For each term it finds the factor that touches the target variable and switches on that factor's symbol type to build the update expression. Much of this goes through helpers used as instance-style calls on nodes: `node.Expand()`, `u.EnumVariableAccesses(varName)`, `otherFactors.Multiply(...)`, `PointwiseMultiply`, `Minus`, `Add` and `MakeArrayIndExpr`. In the current API these live as plain statics on `SymMath`, `CodeBlock` and `ExpressionTreeNodeUtils`. The calls no longer resolve, and the file stops compiling.

The fix for the build is mechanical. I route each call through its owning static class and keep the arguments in the same order, so the meaning does not change. I fully qualify `SymMath` as `Quasar.Compiler.CodeFactory.Tools.SymMath` to avoid ambiguity with whatever `SymMath` is in scope here, and `FactoredTerm` moves with it. `IsArrayIndexer` now takes its name as an out parameter, so the call next to `IsVariableRef(out variableName)` changes from ref to out. `ExpressionOptimizer.Process` is called in two places with named arguments (`infoCallback:`, `truthValueSystem:`, `contextProvider:`). I switch both to positional form: `true, false, false, infoCallback, null, tvs, contextProvider`. I still need to check the current signature to confirm that the two falses and the null sit in the right slots and match the defaults the named form relied on. A silent swap there would change optimizer behaviour without any compile error. The `AutoDiffException` message call also drops its named `ToString` arguments in favour of positional `false, false, true`, which needs the same parameter-order check.

The real behavioural bug is inside the switch. Under `case SymbolTypes.ArrayIndexer`, when `varFactor.IsVectorExpr()` is true, the code does `goto case SymbolTypes.ArrayIndexer`, which is a jump to itself. For a vector-valued indexer it would probably spin forever re-testing the same condition. The intent, judging by the comments further down, is to send vector indexers to the per-entry array-literal expansion. That block currently has no case label at all, so nothing can reach it. I add a `SymbolTypes.CellArrayConstructor` label in front of that block and point the vector branch at it. Non-vector indexers keep going to `SymbolTypes.Variable`.

I considered copying the per-entry logic into the indexer case instead of jumping. That would duplicate a fairly involved block. A label plus `goto case` matches how the switch already chains its cases (`ArrayIndexer` to `Variable`, the inlining strip to `Function`).

For edge cases, the comment on that block says the per-entry expansion applies only when the array literal is the sole factor of its term. With more factors it falls through to the generic path. A vector indexer multiplied by other factors therefore has to come out the same as before the jump existed, so I need to confirm that fall-through is sane for indexer nodes and not only for literals. The sign handling through `Minus` and the final `BinaryOperation` with `Add(grp.Value.ToArray(), grp.Key.TypeInfo)` keep the occurrence as the last operand, as before.

Related files track the same API move: symbol-type names such as `Function`, `Variable` and `ArrayIndexer`, renamed enum members, and `out` parameters for the other type-name checks. Tests should confirm the file compiles and that an adjoint of a product involving a vector-indexed variable finishes without hanging and gives the per-entry result. A scalar indexer case and a case with a negative term should give the same adjoints as before.